The user-data type enum in MapEngine is named inconsistently. The same kind of object is spelled WayPoint in one place and Waypoint in another, media entries go by several different names, and geocaches, routes and tracks vary the same way. Every sync path then has to remember which spelling it uses, and the code drifts apart. I want one spelling for each kind of user object, used the same way in every compass synchronization file, including this one. Waypoint and media handling during sync must behave exactly as it does today.

This file handles several steps of compass synchronization. It restores media attached to old waypoints, builds a set of waypoint names, and filters local objects down to waypoints plus media that is bound to a waypoint. It copies media in both directions, builds unique IDs for the unit, and matches attached media back to objects. Each step branches on the object's Type against MapEngine.UserDataType. The file spells the members WayPoint and MultimediaObject. Neighbouring sync files use Waypoint, Image, MediaFile, Multimedia, GeoCache, GPXRoute, Routes and similar names for the same ideas. Now that the enum is settling on one name per kind (Waypoint, Geocache, Route, Track, Media), the old spellings here will no longer resolve.

The fix is a straight rename of each reference. WayPoint becomes Waypoint. MultimediaObject becomes Media. The fix has to reach every form the references take: equality checks, inequality filters, switch case labels, and the compound condition that skips media objects and objects with no attached media. Geocache is already spelled the canonical way in this file, so those references stay as they are. I'd rather rename the call sites than keep the old names as aliases in the enum. Aliases would keep the drift alive. They also carry a risk specific to this code: if two aliases share one underlying value, the switch statements here could end up with duplicate case labels.

The part I need to watch is what Media stands for. Other files used Image, MediaFile and Multimedia, and this file used MultimediaObject. If those were once separate values and now collapse into one, every filter keyed on media changes meaning a little. In this file that means the check that skips non-media objects during copying, and the check that excludes media when matching attached media to compass objects. I'll check the enum definition to confirm that everything these paths used to treat as MultimediaObject is now exactly Media. I also want to confirm that no other kind was quietly folded into it. That matters most for the waypoint-bound filter. There, media whose attached list has no matching waypoint name is dropped, and that check runs only on Media-typed entries.

Another edge case is the waypoint-name set. It is a Dictionary used as a set, and Add throws when two waypoints share a name. The rename doesn't touch that. But if any object that used to carry a different type value now compares equal to Waypoint, more entries would reach that Add and could trigger the exception. I'll confirm the waypoint value maps one-to-one as well.

Outside this file, the other sync classes need the same sweep. Their Image, MediaFile and Multimedia checks move to Media. GeoCache and the plural Waypoints and Geocaches forms move to the singular ones, and GPXRoute, GPXTrack, Routes and Tracks move to Route and Track. A sibling file also compares against ECopyingImagesResult.OK, which is moving to Success and should be updated in the same pass. After that, the whole project should have no references to the retired names. A project-wide search for each old spelling is the quickest way to confirm it before building.

For testing, the build itself catches any missed references. Behaviour is where a test adds value, and it should show that sync works the same as before. One case: a mix of waypoints, bound media and unbound media should still filter down to the waypoints plus only the media attached to a known waypoint name. Another: media copied to the unit should still go to the Waypoints and Geocaches folders by owner type, and the unit-side IDs should still be built the same way. A round trip should still restore attached media onto the matching local waypoint.